Picking a stored message from the popup keyboard does nothing useful. Opening the message list and choosing one, for example "Table ready", closes the keyboard, but the chosen text never reaches the input box. Also, when the input box already holds text such as "Tbl ", keys typed on the popup should follow that text. Where SendKeys has no effect, as under Mono, that is not assured. Both are everyday operator paths. A picked message should fill the box and close the keyboard. Typed keys should always append after the existing text. Tests should hold both behaviours in place.

In frmPopupKeyboardV2, the user key opens a modal frmSelectItem only when messages have been added. If an item is selected, the form calls Me.CloseIt, but ProcessUserMessage has an empty body. So the keyboard closes and the selection is lost. I fill ProcessUserMessage so it sets TextBox1.Text from the item's cell through objMsg.Item(1, 1), and I call it before CloseIt. I still need to confirm that AddMessage stores the text at that row and column. Writing TextBox1 keeps the existing path that copies TextBox1 into the target control, so I don't need a second way of writing to the InputBox. Cancelling still closes nothing.

The caret problem is in the code that copies the target's text into TextBox1. It focuses the box, deselects, and sends "{END}" with SendKeys.SendWait to put the caret after the copied text. Where SendKeys does nothing, the caret probably stays at the start, so typed keys would go in front of "Tbl " and not after it. I keep the SendKeys call and add TextBox1.Select(TextBox1.TextLength, 0). That puts the caret at the end directly on every platform and is harmless where SendKeys already worked. Dropping SendKeys entirely is an option, but keeping it changes less for platforms that already behave.

In the tests, both cases need the same setup: build the keyboard over a host form with the long constructor, add one message, show it, and pump until it has slid up in steps of 4 to the host's bottom edge. I move that into a shared helper that returns the form. That keeps each test short and keeps the slide-wait condition in one place.

The existing key test gains a starting text of "Tbl " in objInput.TextControl. After "c", "Back", "d", "e" it should read "Tbl de", which pins both the caret position and Back. Enter must still raise OnDialogClose with DialogResult.OK. I rename the test to say the keys go after the existing text.

The picker test is awkward because frmSelectItem is shown modally from inside the key press. Pressing "Messages" blocks until the picker closes. I start a 200 ms Timer first. On each tick it looks in Application.OpenForms for a frmSelectItem and returns if there is none. Once it finds one, it stops itself, sets RoundedListview1.SelectedIndex to 0, and calls CloseForm(DialogResult.OK). When the press returns, objInput's text should be "Table ready". The timer lives in the Using block so it is disposed even if the assertion fails. Stopping the timer before touching the form matters, or a later tick could act on a closing dialog.